The event handlers in this bet-info controller all take a parameter called `arg0`. That name says nothing about what it carries, and some locals are vague too. `num` holds the player's own bets. The handlers should read clearly so that a maintainer can see at a glance what each one receives. Behaviour must not change: the same events, the same casts and the same view calls.

Every dispatcher callback here, from `HideBetInfo` and `ShowMyBetNumChange` through `ShowDeskBetNum` and `ShowMyBetResult` to `ShowWinArea`, names its single parameter `arg0`. That is the generic name a listener delegate tends to get. Each handler except `HideBetInfo` then casts it with `as` to a `long[]` or `byte[]` and hands the result to the view. In `ShowMyBetNumChange` the local `num` does not say it holds the player's own bet amounts. I'll rename the parameter to `payload` in all five handlers and `num` to `myBet`, which matches the `view.ShowMyBet` call. `totalBet`, `myresult` and `niuType` already describe their data well enough, so they stay.

This is a rename only. The casts, the null check and `Debug.LogError` in `ShowWinArea`, and the fact that `ShowMyBetNumChange` passes a null straight through, all stay as they are. The existing comments describe that behaviour, and I'm not changing it here. The parameter names are local, so the registrations with `Dispatcher.Instance` that refer to these methods by name are unaffected. No test should need to change. A quick check that each event still reaches its view method is enough.